When a DbConfig is loaded from an explicit path, the path is treated as an executable and ".config" is appended, so passing the actual config file path does not load that file. Load should accept the config file itself, matching Save. Separately, the local and roaming user config locations are swapped.

Today the explicit-path branch of the loader calls ConfigurationManager.OpenExeConfiguration(path), which expects an executable path and resolves the config file next to it. The test reflects this: it writes an empty Tplus.exe, calls Save with exe + ".config", but calls LoadDbConfig with the bare exe. Save and load disagree about what the path means. I want the path to name the config file directly. Building an ExeConfigurationFileMap with ExeConfigFilename set to the path and opening it through OpenMappedExeConfiguration at ConfigurationUserLevel.None does that. It matches the mapped approach LoadConfig already uses and is more direct than deriving an exe name from the config path.

In that same map, LocalUserConfigFilename points at ApplicationData and RoamingUserConfigFilename at LocalApplicationData, which is backwards, so I swap them. Callers that pass an exe path probably need a look. The test should load and reread through exe + ".config" and pin down the round-trip of the connection's Name and ConnectionString. Creating the empty exe file is probably no longer needed.